The feeding minigame's ambient flies loop needs a guarantee that it stops when the player leaves. It should play while the minigame is on screen, including during the end-of-game congratulations voice-over, and stop once the view closes and the player is back at the main menu. A looping ambient sound that carries into other screens is jarring, so the tests should catch it.

The feeding view plays a looping ambient flies SFX, and its OnViewClosed currently re-enables touch handling before calling the base class. Nothing there ends that loop. Unless some other code stops it, and that still needs checking, the flies keep looping after the view is gone. I'll call AudioManager.Instance.StopLoopingSFX with AMBIENT_FOOD_SFX_TAG in OnViewClosed, before base.OnViewClosed. Stopping it at view close rather than at game completion matters because the sound should still be audible during the congratulations voice-over, while the view is still current.

On the test side, the view's setup helper has to give the view a real clip in m_AmbientFliesSFX, loaded from Resources as "Audio/SFX/AmbientFlies". Otherwise there is nothing to play, and a check that the sound is playing would mean nothing. The completion test should then pin down both edges. Playing("AmbientFlies") is true while the congratulations VO plays and m_View is still CurrentView. It is false once the view key becomes MAIN_MENU, right where the test already asserts the voice has stopped.